Scripts run through this path get an "array" parameter without P1, while PowerShellScriptForm includes P1 in it. One script can then behave differently in the two places. The array should hold every pair except "array" itself, P1 included.

StartPowerShellScript loops over the pairs. Going by its doc comment, P1 is bound as a string. For the "array" key, it binds a list built from all pairs whose key is neither "P1" nor "array". That extra P1 filter is the mismatch: the comment says the method mirrors PowerShellScriptForm, but the form puts P1 into the list as well. I align this method with the form rather than the other way round, because the form is the stated reference. So I drop only the P1 condition. "array" stays excluded, since a list containing its own entry makes no sense. P1 then reaches the script twice, as its own parameter and inside the list, which matches the form. Where keeps the original order, so P1 stays wherever it sits among the pairs. The doc comment needs rewording to match.

The existing test's expected reply changes with this. Its script now reports a count of 3 instead of 2. The entry it prints changes from "Name=Meier" to "P1=ABC123", which is probably the first pair. That pins down both the list size and that P1 is included in order.